The setup view has a method with a misspelled, generic name, "myComboxBox_Initialized", which (re)populates the experiment-type combo box. The name doesn't say which control it affects, which makes the view harder to read and maintain. It should get a clear name that matches the experiment-type combo box, with no change in behaviour.

The private method myComboxBox_Initialized fills the experiment-type selector. It starts by checking whether ExperTypeList is null. It is called when the view loads, just after firstLoad is set to true. It is called again when the user declines the cut-experiment prompt from MsgBox.ShowYesNoCancel, which resets the selection before returning. The name has a typo ("Combox") and names no control, while the neighbouring dye handler sets ItemsSource to AllDyes on whichever ComboBox is the sender. I'll rename it ExperTypeComboBox_Initialized so it matches ExperTypeList and the control it serves.

This is a pure rename, so both call sites have to change along with the declaration. The method is private, so any other references would be in this class. The XAML should still get a quick search, though, in case an Initialized event is wired to the old name by string, since that would break at load. No behaviour changes. A build, plus a check that the combo box still populates and resets after declining the prompt, is enough.